Code that saves or builds active items marks "this item has no parent" with IndexManager's "no previous index" sentinel. That couples two separate ideas: index allocation and parent relationships. The no-parent marker should belong to the parent/child relationship logic so that each meaning is clear and can change on its own.

Today ActiveItemInfo takes a parent index as its last argument. Callers pass IndexManager.HAS_NO_PREVIOUS_INDEX when there is no parent: the level test's saved items, new items in Instantiation_Manipulations, and the check in PreviousItemsInstaller_SceneData before it looks up itemsToInstall. That sentinel really means "allocate a fresh index" in GetIndexForThisItemAndAddItToTheList, whose default is still a literal -1. I want the no-parent case to use ItemRelationshipManager.NO_PARENT instead. I'll also make the IndexManager default refer to its own constant and rename the loop variable from item to index. I'm not merging the two sentinels, because they answer different questions even if their values match today.

The installer check and the test fixture must switch together. If NO_PARENT ever takes a different value from the old sentinel, data saved with the old marker would hit the lookup. Its comment says that path throws KeyNotFoundException, so old saved data probably needs a look. The test should still save one child with parent 1 and one root with NO_PARENT, and confirm that both load.